The monitoring-settings comparison loop skips subcommands the connected panel model does not support. It does this by testing raw numbers: 20–26, 32, 28, 30 and 34. Those numbers say nothing about which setting they mean, and the skip logic breaks silently if the subcommand numbering ever shifts. The skip conditions should name the settings they refer to, and the behaviour should stay exactly the same.

When comparing the monitoring configuration, the loop over Monitoramento.comandosSetArray skips several cases with `continue`. It skips the GPRS range 20 through 26 inclusive when CentralParameters.GprsSupported is false. It skips 32 when GprsPINSupported is false, 28 or 30 when JFLProtocolSupport is false, and 34 when MoniSemSenhaSupport is false. The literals duplicate values that the command enum `comandos_get_set` inside Alarme probably already defines. A reader has to cross-reference to see that 20 is MONITORAMENTO_HAB_GPRS, and that 26 is MONITORAMENTO_GPRS_PWD. The map continues with MONITORAMENTO_JFL1/JFL2 for 28/30, MONITORAMENTO_GPRS_PIN for 32, and MONITORAMENTO_SEM_SENHA for 34.

I'll replace each literal with the matching enum member cast to int, because `sub` is an int from the array. I'll add `using static ConfigCentral.Alarme` so the nested enum can be written without qualification. The GPRS check stays a range comparison between the first and last members, not an explicit list. That keeps it equivalent only if the first and last members stay 20 and 26, and I should confirm that before relying on it. I also need to confirm the enum member values really equal the old literals. A test should check that every subcommand is still skipped or compared for each combination of the four support flags, exactly as before.